Several workspace-handling methods in the Profile code hold a boolean result in a throwaway local, or compare it to false or true, before branching on it. That adds noise and makes the rename-then-create flow harder to read. The wanted outcome is leaner code that behaves exactly the same.

This method first sets AccessControl on existedWorkspace from the negated initialPublicCB state. It then calls RenameWorkspace on previousWorkspaceName and stores the result in success before testing it. Later it calls CreateNewWorkspace with the negated publicCB state, stores that in flag, and compares flag == false. Neither local is used anywhere else, so I can test each call directly in its if condition and return false when it fails. The call order stays as it is: rename still runs before create. As the existing comment says, a rename that has already been applied is not undone if creation fails or throws.

The same cleanup is going into sibling files: direct returns, inlined conditions, dropped casts, and unused exception variables. I am keeping this file consistent with them. This is a pure refactor, so a test only needs to pin down that a false from either call still makes the method return false, and that CreateNewWorkspace is never reached after a failed rename.